The BankTerminals test fixtures name their scratch databases with a "qr_b1_" prefix: the processing center, the Firebird till, the Oplati PostgreSQL database and the till's settings file. That prefix is unclear. They should all use the readable "qr_bank_" prefix so the suite's resources are easy to recognise and to clean up.

ProcessingCenterRunning starts the processing center on a fresh ProcessingServer database and names it through its DbName constant, currently "qr_b1_processing". The summary comment above the class repeats that name. The sibling fixtures use the same "qr_b1_" prefix. Till has the till .fdb file and the temp settings file name. OplatiTests has the DROP/CREATE statements, the dbName setting and the connection string. All of them move to "qr_bank_" together, so the suite stays consistent.

Here I rename the constant's value to "qr_bank_processing" and update the doc comment to match. Code that refers to DbName picks up the new value with no further edits. Any script or place that spells out the literal probably needs a look. A stale "qr_b1_processing" database may be left on existing servers; it is harmless but could be dropped. A test should confirm the center starts on and reads from qr_bank_processing.